The campaign table code in IreneAnnual, which saves and loads campaigns, is hard to read and maintain. It calls the shared data-access helpers through two-letter names such as sj, ro, so, rv, rz, rb, rc, ra and qq. You cannot tell from a call whether it sets a column, adds a condition, reads a string or an int, or finishes a record. Anyone changing the campaign fields has to guess. The wanted outcome is that these calls read plainly and say what each step does. Saving and loading campaigns must behave exactly as it does now.

Today the campaign table class builds its save command by chaining sj calls, one per column. It ends the chain with ro on the campaign column and then so with the connection and a default WriteOptions. Loading creates a query with TableQuery.rv(TableName) and lists the columns through an overload of rv on that query. It fetches the rows with rz, reads each field with rb or rc, and calls ra on every record once its fields are copied. The static selectAllQuery comes from schema.qq, and CreateTable() returns InsertCommand.sj(TableName). Nothing is broken in behaviour. The names just carry no meaning, and the same name does different jobs: rv both creates a query and selects columns, and sj both creates a command and sets a value.

The cause is the naming in the shared data-access layer, not anything specific to campaigns. So the fix is to give those helpers descriptive names and update this class to match. The new names are Create, Set, AddCondition and Save on the command. On the query they are Create, SelectColumns and ReadAll. On the fields they are ReadString and ReadInt, and on the record it is CompleteRead. The schema method behind selectAllQuery becomes CreateTableSql. I considered adding thin well-named wrappers inside this class and leaving the helpers alone. That would leave every other caller as opaque as before and add a second name for each operation, so I prefer renaming at the source.

Each new name has to match what the call actually does here, so I have to read it with care. dayColumn is read with rc, and its value lands in the integer Day field, so rc becomes ReadInt. Every other column is read as a string, so rb becomes ReadString. The ro call is where the campaign key goes in as a condition, so it becomes AddCondition. I keep the explicit cast back to InsertCommand before the save, since the chain probably returns a base type at that point. Some existing names are awkward and I leave them alone: a field called selectAllQuery built by CreateTableSql, and CreateTable() handing back an insert command. Their meaning is unclear, and renaming them could change behaviour, which is out of scope for this change.

Everything that touches stored data must stay byte-for-byte the same. That covers the ";ç*;ç*" substitution for line breaks in the body and the FormatText call with 8000. It also covers joining clients with a comma and splitting them with SplitNonEmpty. Clients still drop empty entries on load, as the existing comment says. I am not touching that here.

The helper definitions themselves have to be renamed in the shared data-access code, or this class will not compile. Other tables that call sj, rb, rv and the rest, probably in IrisAnnual as well, need the same update. I still need to search the whole solution for every caller before calling this done. The installer, IrisAnnual and IreneAnnual all build against the shared AppHelpers and its partial parts, so I should build all three.

For tests, a clean build of every project is the first check, since a missed rename shows up there. Beyond that, a round-trip test should save a campaign with several clients, a multi-line body, a day, an hour and both image fields, then call LoadAll and get the same values back. It should cover the line breaks in the body and the integer day. Saving the same campaign twice should still update the one row keyed on the campaign column, not add a second one.